The player controller still has leftover locals that are computed and then never read. RotateTo stores currentAngle, the update logic calls WorldToViewportPoint and ScreenToWorldPoint every frame for nothing, and rb2d.velocity is copied into a local that goes unused. They raise compiler warnings, add per-frame cost, and mislead readers. Clean them up without changing how the game behaves.

RotateTo reads go.transform.localEulerAngles.z into currentAngle. The interpolation actually runs from this object's transform.rotation toward Quaternion.Euler(angle), so that value never matters. Its doc comment even admits currentAngle is unused. In the update path, newPosition and mousePos are computed on every frame, but the tap check below does not read either one. Later on, velocity is taken from rb2d.velocity and then ignored, because newVelocity is built fresh from currSpeedX. I'm deleting all four locals and the "currentAngle is unused" note in the comment. The part of the comment about interpolating from this object's rotation stays, because that is still true. As far as I can tell, none of the removed calls has a side effect the game relies on. These are plain getters and camera conversions.

The level managers have the same kind of dead code: offset vectors that get built and never applied, a LevelBlock lookup nobody uses, a mirror flag that is overwritten right away, and a multiplier that is set and then discarded. I'm clearing those out alongside this. No test is really needed. Behavior should be identical, so a compile with no warnings and a quick play-through of rotation, tapping and climbing should be enough.